In the state dump's "on show" line, the filter that skips objects under room objects, room UI objects or the hidden names ("Scripts", "Prefabs", "EffRoot", "EffPos", "CanvasCamera") is written awkwardly as a self-referencing delegate. Make it plain and readable, and keep the output exactly as it is.

Right now the recursive test is a Func<Transform, bool> that starts as null and is then given a lambda that calls itself through the captured variable. That two-step form exists only so the lambda can recurse. It is noisy and easy to break, because if the variable is ever reassigned the recursion quietly calls something else. A local function states the recursion directly. It reads the same rooms set and hidden array from the enclosing scope, and it can still be called from inside the Where lambda.

The logic must not change. A null transform counts as plain, which ends the walk at the root. Any object whose own name or ancestor's name is in hidden, or whose gameObject or ancestor is in rooms, is left out. When gui is null, rooms is empty. A check worth having is that the "on show" line is identical before and after for a scene containing nested room objects and hidden-name containers. Local functions require C# 7, so I probably need to confirm the project's language version supports them.